Shell objects in the Osdm wrapper cannot be navigated today. Callers cannot ask a shell for its faces or for the body that owns it. Other topology classes are gaining the same kind of navigation. Shell should let users walk down to its faces and up to its owning body, so that topology traversal works both ways.

Right now Shell only exposes things like its bounding box. The native layer has probably provided CAPI_InqShellFaces and CAPI_InqShellBody for this, but nothing in the managed wrapper calls them. The sibling classes are getting the same treatment: Body gains faces, shells and wires; Wire gains edges and body; Face gains shell and loops. So Shell should follow the pattern they use instead of inventing its own. That pattern is to call the native function with getPartner() and report a non-success CAPI_RESULT through Module1.aeq. The list form wraps each returned pointer with UniqueBase.createObject, casts it with "as Face" and builds a FaceArray. The single form returns the body through createObject and "as Body". GC.KeepAlive(this) is called before returning so the partner is not finalized while native data is still in use.

There are a few edge cases. Face.InqTesselation checks for a null pointer, but this code does not, so behaviour on a null body pointer depends on what createObject does. An empty face list should give an empty FaceArray. Tests should check that every face returned has that shell as its InqShell, and that InqBody returns the body whose InqShells contains this shell.